Starting world time setting or world time switching crashes when no watch is known, because the home and world cities are still null and the analytics call dereferences them. The screen should open normally in that case, and analytics should still be reported without city names.

In both the world time setting start and the world time switching start, the code passes htCity.CityName and wtCity.CityName straight into the AdobeMobileAnalytics calls ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching. The existing comment on the setting call already says this throws when no watch is known, since the cities stay null. So a null-reference exception comes from an analytics side effect and blocks the actual feature, which is the wrong priority.

I'll use null-conditional access so a null city just sends a null name to analytics. I'd rather not wrap the call in a null check and skip it, because the screen start should probably still be tracked. I also don't want to add early returns, because the code that follows, such as the ConnectingWatch handling, does its own checks. Whether the analytics methods accept null strings still needs a look. The comment goes, since the crash no longer applies. A test should start both flows with null cities and assert there is no exception and that analytics receives nulls.